In the client tests, the red-packet event never opens. The test server refuses the client's request for the event's times, so the client keeps the event closed. As a result, nothing covers the main-menu red-packet button and its mark, or the red-bag panel. I want the event open in tests, and a test that checks the role's packet points and the packets left on that panel against the game config.

At city entry the client asks for the red-packet event's times through Player.SendGetRedPacketTimeMsg. The test server has no handler for it and refuses it. The shared test RequestWithoutHandler_IsRefused_AndReadAsTheClientsFailure relies on exactly that refusal and asserts that redPacketStartTime stays -1. I will give the test server an answer for the event's times and the role's red-packet state. That breaks the shared test's example, so I will move it to another request the test server still refuses: Player.RequestSOMPanelRank, the maze's end ranking. The assertion becomes that SurpriseOfMazePanel stays shut. The social test's war-panel wait probably needs a look too. I will have it wait on the war info arriving, with the front camp at "100%", instead of on requestLevel.

The new welfare test enters a city and sets the role's packetPoint to 150, with nothing paid. It waits until GetRedPacketState() is 1 and packetPoint is 150, and until redPacketBN and redPacketFlag are both active. It checks that vieWeaponRed is 1, because the day's free reset is unused. It then clicks MainWindow.ShowRedBagPanel and checks the point label reads "150". The normal and luxury count labels must equal redpacket_num_max and redpacket_luxurynum_max, and there must be no exceptions.